The device list's two CSV exports behave differently from the rest of the product. The installed-application export is the main problem: it only lists each device's name, serial number, address and one update date, and does not list the applications installed on the device. It should list each device with its installed applications, and show each application's kind, state and licence state in the same localized words the pages use. The serial-number export should also produce the same file format as the product's other exports. When nothing is selected, neither export should produce a file. This matters because operators use these files to audit devices.

Right now both export methods build their CSV themselves. Each one loads the devices through DeviceBLL.GetDamDevices, quotes every field with the private csvField helper, joins rows with CRLF and encodes the text as UTF-8. ExportSerialNos writes one quoted serial number per device. ExportInstalledAppInfo writes the device name, serial number, the address from DamUIUtility.CnvIPAddr, and device.AppInfoDate formatted with the invariant culture. It never reads the applications. In both methods o_count is devices.Count. With no ids, each method still returns an empty byte array rather than no file.

The cause is simple: this UI logic does its own file formatting instead of using the file-access layer, and so the columns it writes have drifted from what is wanted. I plan to call the file-access Device class, under an alias because DataAccess.Model already has types named Device and DeviceInfo. Its ExportSerial and ExportInstalledAppInfo methods handle the rows, the format and the count through an out parameter. I prefer this to fixing csvField and adding application columns here. Adding them here would copy the file format into the UI library a second time, and the page would still not match the other exports.

What the file layer cannot know is how the pages word things, so this method still has to supply the labels. For the application kinds I go over every MEAPApplicationCategoryType value and use ApplicationLogic.ApplicationTypeToString, the same text the library pages show. For states I map seven ApplicationStatusType values (Installed, Started, Stopped, Starting, Stopping, Selected, Unselected) through resourceManager with the "ApplicationStatusType_" key prefix. For licences, NotInstalled, Invalid, Overlimit and Unnecessary each map to one "LicenseStatusType_" string. An installed licence needs two strings, the expired wording and the "expires after" wording, because the row shows either that it has ended or how many days are left. Because of that mixed value I use a Hashtable and not a typed dictionary. All keys are the enums' integer values, so the file layer does not need our enum types for the lookup. I should check that every resource key named this way exists. A state or licence state that is missing from these maps would probably come out blank or raw, and I need to see how the file layer handles that.

Edge cases. A null id list is replaced by an empty list before the call, so the file layer never receives null. The count is still captured inside the Call closure and copied to o_count afterwards, so the ref contract stays the same. The meaning of the count changes, though. For serial numbers it becomes the number of serial numbers and no longer the number of devices, so a device with no serial number may not be counted. When there is nothing to export, the return value becomes null. Callers that treat an empty byte array as "nothing to send" need a look, because they must now check for null.

The change also needs cleanup here. csvField, System.IO and System.Text are no longer used and come out. The DataAccess.XML namespace comes in, probably because the file layer's signatures need it. Any page code-behind that reads these bytes should be checked for the null case and for the new message wording that uses the count.

Tests should cover the following. An empty or null selection gives null and a count of 0. A device with a known serial number produces one exported serial number and a count of 1. For the installed-application export, a device with an imported application should produce a row with the kind text from ApplicationTypeToString and the localized state and licence strings, not raw enum numbers. Both the expired and the days-left forms of an installed licence should be checked. The page test console that imports applications for the library tests looks like a fitting base for this.